Tidy up the image-loading code in AlphaImage. The constructor that takes a resource name and the helper that builds an IImage from an assembly resource each hold a one-use local variable that adds noise. Inline these so the code reads more directly, without changing behaviour.

The AlphaImage(string resName) constructor copies ResourceManager.asm into a local named assembly. It builds an IImage from the resource named ResourceManager.res + "." + resName, stores that in another local, and passes it to SetImage. CreateIImageFromAssemblyResource also copies resStream.GetBuffer() into a local data before calling factory.CreateImageFromBuffer. Each of these locals is used exactly once, so they only add lines. I plan to pass the expressions directly. Evaluation order stays the same, so behaviour does not change.

I am keeping the existing comment about GetBuffer returning the whole internal array. The length still comes from resStream.Length and not from the buffer's size. That distinction matters just as much now that the buffer is passed inline and no longer has its own name. Nothing outside this file needs to change. Any existing tests for loading images from resources should still pass. If a test exists or gets added, it should check that an image loaded this way has the right dimensions and does not pick up trailing buffer bytes.